In the mapping step, changing the batch size, the number of parallel tables or the validate option does not update the migration plan. Start can then hand off a plan built with old options. The shell also needs to read the current plan when the user starts.

Today `MappingStepViewModel` rebuilds `_plan` only when `DropExisting`, `CreateIndexes` or `CreateForeignKeys` change. `BatchSize`, `ParallelTables` and `Validate` are observable too, but they have no change hook. Editing them leaves the plan as it was. The shell has no way to read `_plan` beyond the private `HasPlan` check. I'll add the three missing partial `On…Changed` handlers, each calling `Rebuild()`, to match the existing pattern. I'll also expose the plan through a read-only internal `Plan` property rather than making the field public.

The constructor sets options while `_loading` is true, calls `Rebuild()` once after clearing it, and then loads columns. So the new hooks firing during load shouldn't matter much, though I'll check that `Rebuild` tolerates being called early. In that same constructor, the initial filter currently calls `ApplyFilter()` directly. I'll route it through `OnSearchTextChanged(SearchText)` instead, so startup takes exactly the same path as a user edit. That probably does more than `ApplyFilter` alone, and I'll confirm this before relying on it. A test should pin down that changing each of the three options produces a new `Plan` carrying the new value.